Several names in the launcher's UI code are cryptic enough to slow down anyone reading it. Examples are a local function parameter `z`, a sprite-frame variable `tux`, a presets array called `PresetsE`, a map-click result `ki`, a nested drawing function `Em`, and a parsed page number called `plane`. There is also a shortcut argument written as `toGame ? "" : ""`, which reads as if it branches when it doesn't. I'd like these renamed to say what they hold or do, and the no-op conditional simplified, with no change to behaviour, so the controller diagram, game options, tower map and shortcut code are easier to maintain.

This is a readability pass, and every edit should be behaviour-preserving. In the controller test view, the local `Btn` helper takes a string `z` and checks `lit.Contains(z)` to decide whether to draw the pink "on" disc. That string is the button's identifier, so `button` is the honest name. A few lines down, `tux` holds either 16 for the jump frame or `8 + (int)(now * 14) % 7` for the run cycle, and it is passed straight to `theme.Tuffy`. The comment above it already talks about frames, so `frame` matches what it is.

In the game options page, `PresetsE` is the list of enhancement presets ("original", "recommended", "custom"). The trailing E is unclear on its own. `EnhancementPresets` sits better next to `GamePages` and reads naturally at its three uses: the `Array.IndexOf` lookup that falls back to 0 for an unknown preset, the `ui.Selector` call, and `e.ApplyPreset`. It is private static, so the rename only touches this class. I still want a search across the project to confirm nothing else refers to it by name.

In the tower map page, `ki` receives the result of `map.Input(view, input, now, false)`. It is then ORed with a focused-plus-Ok press to open the full-size view. The comment says the pad can pan and zoom and that OK opens the full view, and the area hint says "click or Enter for the full view". So the boolean is probably the click signal, and `clicked` fits. I should check what `map.Input` actually returns before committing to that name. The nested `Em` draws the map full-size plus the prompts band, and it is called once directly and once through `MapNative`. `DrawFullMap` says that, and both call sites need updating together.

In the shortcut creation code, the third argument to `Shortcuts.Create` is `toGame ? "" : ""`. Both arms are the empty string, so it always evaluates to "". Writing `""` removes the suggestion that game shortcuts and launcher shortcuts get different arguments. I considered whether the intent was for one branch to carry something real. Nothing in these lines says what that would be, and inventing an argument would change behaviour. Keeping exactly what runs today is the right call for a rename pass. `toGame` is still used elsewhere in that method for choosing the target, presumably, so I leave it alone.

In another file, the command handler for the "tab" case parses an optional third token with `int.TryParse(parts[2], out var plane)` and assigns it to `ctlPage`, `dataPage` and `gamePage`. "plane" has nothing to do with pages; `page` matches the comment and the targets. An `out var` in an `if` condition is scoped to the enclosing statement list, here the "tab" case section, so it has no reach beyond that case.

There is no new logic to test. What matters is that existing behaviour holds. The preset selector still maps an unrecognised preset to "original" and applies the chosen preset. The map still opens full size on click or focused Ok only when `map.Error` is null. The full map still draws both directly and natively. The generated shortcut still has an empty arguments string for both game and launcher targets. A build plus a manual pass over the controller, game options, tower map and shortcut flows should be enough, along with the "tab" command setting all three page numbers.